Achievement counters are identified by bare string literals such as "wins", "best-act" and "shiny-doubles", typed out separately wherever a counter is incremented, declared in the achievement definitions, or matched for progress text. A typo in any one of these spellings compiles fine and silently breaks an achievement: the counter never moves, or the definition watches a key nobody writes. I want every counter name to be defined once and referenced from there by the battle, visitor, evolution, stats, capture and ranch code, the game data definitions and the progress-text formatting, so that a misspelling fails to compile. Observable behaviour should not change.

Today AchievementEvents builds each AchievementDelta by passing string keys straight into Add and Best. FromBattle records "best-act", "best-level" and "best-gold" with Best, then a long run of Once-wrapped flags such as "mutual-destructions", "mirror-matches" and "ditto-standoffs". Inside the Win branch it adds "wins" and more flags like "streaks" and "hunted-survivals". FromVisitor, FromCollectorTrade, FromSkyVisit, FromEvolution and FromStats use the same literal style. One exception already exists: FromVisitor gets its per-visitor key from AchievementCounters.Visitor(report.EventId). So a home for counter names is already in place, and these fixed names belong there too.

The problem is that each counter name is a contract between three places that never check one another. The code that writes the counter lives here and in CaptureAchievements. The definition that reads it lives in the GameData.Achievements entries, for example "wins" for first_win and "best-act" for act_five. AchievementText switches on "best-act" and "battle-minutes" to format progress. If any one spelling drifts, nothing fails and the achievement quietly stops progressing.

I'll add a const string for every fixed counter name on AchievementCounters and point every call site at those constants. Constants work here and static readonly fields would not, because AchievementText uses the names as switch case labels, and those need compile-time constants. I also considered an enum. An enum would change the type that AchievementDelta and the AchievementDef counter parameter take. It would also probably affect how counters are persisted, and the dynamic Visitor keys would not fit it. Constants keep every stored string the same, so saved progress stays valid.

The main risk is that a constant's value differs from the literal it replaces. That would be a silent rename and would orphan existing saved counters. Each value must match exactly, including hyphens and the mixed styles already in use: "seeing-double" is singular while most others are plural, and "pocket-sand" names a trick rather than a count. The Once semantics and every threshold comparison stay as they are. That includes the equality checks on WinStreak, which the existing comment says are deliberate. The 60000 ms floor division in FromStats is also unchanged. I am only swapping identifiers.

The same sweep covers the other writers and readers. CaptureAchievements has the catch counters, the ranch pair "ranches" and "best-herd-permille", and the deposit Best counters such as "pc-box-species" and "legendary-birds". GameData needs a using for the achievements namespace so its definitions can reference the constants. AchievementText's switch moves to the constants as well. After that, I should search the project for any remaining quoted counter names in tests, UI or save migration. If a stray literal stays behind, the refactor has not fully removed the drift problem.

For tests, I would pin each constant to its expected string. That catches an accidental value change that would break saves. I would also check that every AchievementDef counter in GameData is a name some producer can emit, either a known constant or a Visitor key. Running the existing battle, capture and text-formatting tests unchanged should confirm the behaviour is identical. In particular, "act 3/5" and the hours formatting for battle minutes should still render.